The method that makes a unit face its opponent in the presentation layer keeps the opponent in a local variable called presentationUnit2. Next to presentationUnit, that name says nothing about the unit's role. Readers have to trace both scope branches to learn that it holds the enemy: the defender when acting as attacker, the attacker when acting as defender. Please give this variable a name that states its role, so the enemy-position fallback and the facing call read clearly. Behaviour must not change at all. This is a readability cleanup only.

Today the method declares two locals, presentationUnit and presentationUnit2. The scope branches fill them in. For ActionScope.Attacker, the first is the attacker's PresentationUnit and the second is the defender's, or null when DefenderBattleUnit is null. For ActionScope.Defender, the roles are reversed. After that, the second unit supplies a fallback enemyPosition when the given one is not a valid world position. If the unit is still moving, the fallback is the TileIndex of the last step of its CurrentMovementPath. Otherwise it is the unit's WorldPosition. The same unit is then passed as the first argument to DoFaceEnemy. Everywhere it appears, it means "the enemy", but the numeric suffix hides that. The comments around it already speak of "the enemy unit", so the code and its comments disagree in wording.

I'll rename presentationUnit2 to enemyUnit at every use. That covers the declaration, both branch assignments, the four reads in the movement-path fallback, and the DoFaceEnemy argument. It matches the vocabulary of the comments and of the DoFaceEnemy and OnFaceEnemyCompleted names. I'm leaving presentationUnit alone. Renaming it too, to something like actingUnit, would be reasonable, but it widens the change, and "presentationUnit" next to "enemyUnit" already reads clearly enough. I'm also keeping the structure intact. I won't pull the fallback out into a helper or reorder the null checks, because the goal is zero behavioural difference.

Edge cases don't change. The conditional that yields null when there is no defender stays as it is. The fallback still dereferences the enemy unit exactly as before. The StepCount greater-than-zero check and the StepCount minus one index are untouched. The speed-multiplier block and the callback wiring also stay as they are. The variable is local to this method, so no other code refers to it and nothing else needs editing. I should still grep the method to make sure no later use of the old name is left behind, since a missed one would simply fail to compile.

A test mainly needs to confirm nothing moved. In attacker scope, DoFaceEnemy should receive the defender's unit. In defender scope, it should receive the attacker's. With an invalid enemyPosition, the position passed should be the last path step while moving and the unit's world position when it is not.